When one component of a manipulation's scale vector is NaN, the pinch-zoom factor in the transform-matrix code comes out wrong. The fallback length is not on the same scale as the normal vector length, so zoom jumps. The zoom factor should match what a uniform two-axis scale would give.

Both transform-matrix paths, including GetTransformMatrix(ManipulationDelta, Point), take delta.Scale.Length as the scale measure. The comment explains that this length is later divided by the unit vector's length of about 1.414, so a uniform scale of (2,2), with length 2.828, gives 2. When X or Y is NaN, though, the fallback assigns the other component directly to len. That value then goes through the same division. A single-axis value of 2 ends up about 1.414 instead of 2, so the zoom shrinks unexpectedly whenever a component is missing.

The fix is to multiply the surviving component by SQRT2 in each fallback. That brings it into the same space as a vector length, and the existing division then recovers it unchanged. I would rather not special-case the later division, because this keeps the shared math intact. Both methods need the identical edit. A test should check that scales of (NaN, 2), (2, NaN) and (2, 2) all produce the same zoom factor.